When a graph disables a deactivable object in the same frame it is created, before its first frame has run, the object does not stay disabled. It should stay disabled after that frame, with its enabled-state flag stored in the game flags. Otherwise objects spawned and hidden right away come back visible.

The only change here is a new test. No other code file changes with it, so the fix, if one is needed, lives elsewhere. The risk is timing. uScriptAct_DisableObject can act on an ObjectDeactivable whose Start has not run yet. When Start then runs, it probably re-reads or resets the enabled state and undoes the disable. I still need to look at ObjectDeactivable's Start and its flag handling to confirm this. I can't state it as fact.

The test should reproduce the exact scenario. Enter ep5_hideout. Instantiate a copy of SCN_THING and rename it SCN_THING_COPY so its flag name is distinct. Disable it immediately with a null second argument. Then wait 0.1 so Start and a frame pass. After that, assert three things: ObjectEnabled is false, the SpriteRenderer is disabled, and the flag "_SCN_THING_COPY_ENABLED" exists in Game.Flags. Checking only that the flag exists, not its value, is enough to show the state was persisted.